Two things players reach for in a gunfight don't work from the client. A burger in your own inventory can't be eaten from its row in the inventory menu. There is also no reload key, so a held gun can't be reloaded. Players need to heal from food without leaving the menu flow, and to refill a magazine with a key press. Reloading must leave the ammo count identical on client and server, and the reloaded gun must then land hits.

Today, inventory rows offer actions like view, remove, take, sell, buy and item value, but nothing to consume. The default key map stops at Menu, so there is no Reload function and ClPlayer never reacts to one. ShGun.ReloadStart also has a problem. It computes how many rounds fit and then calls TransferItem with RemoveFromMe and the isServer flag. On a client that still removes the ammo locally. The server's own removal then reaches the client as well, so the client's count probably drops twice. I'll make ReloadStart take the items only when gameMan.isServer; the client just adds to its magazine. The alternative is to skip ReloadStart on the client and wait for the server. I'd rather have the client send SvPacket.Reload and fill its magazine at once, so the HUD doesn't lag, and let inventory authority stay with the server.

For consuming, I'll add an item button test and action registered in the shared item action list. It applies only to ShConsumable entries in the player's own equipment menu and calls myPlayer.Consume. The reload press has to be guarded, because curEquipable may not be a gun (hands, say) and CanReload must pass. I'll bind Reload to R.

The test pins the whole flow. A burger consumed at health 50 shows "Health 60" and leaves the inventory. The pistol is bound to Item1 and equipped. Reloading from 25 bullets leaves 15 on both server and client, which catches the double removal. Firing at Bob then produces an UpdateHealth of 75 for him.